The dialog code still refers to the `Talretec` namespaces, and to types prefixed with `Talretec` such as `TalretecBaseModule`. The shared control and office libraries now expose these under `Hnc` names. This XML save dialog, and the other Hwp and Hword dialogs that depend on those libraries, need to compile against the renamed namespaces. Their save, file-selection and behaviour must stay the same.

This dialog imports `Talretec.Controls`, `Talretec.Controls.Widgets` and `Talretec.Office.Dlg`. It builds its two save dialogs, one for the XML document and one for the XSL file, with `TalretecBaseModule.ExplorerStyleFileDlg.DIALOG_TYPE.SAVE`. The libraries behind these names are moving to the `Hnc` prefix: `Hnc.Controls`, `Hnc.Office.Dlg`, `HncBaseModule` and, elsewhere, `HncParameterSetModule.HncParameterSet`. With the old names the file will not resolve. The fix is a straight rename of the using directives and the one fully qualified `TalretecBaseModule` reference in each save routine. The title and filter strings, the `FileDlg` construction order and the folder-seeding logic all stay as they are. I could add alias directives to bridge the old names, but that would keep the retired prefix alive in the code. A plain rename is clearer and matches how the other dialogs are being updated.

The same rename has to reach every dialog that uses these libraries. That includes base-class references like `Hnc.Office.Dlg.ParameterSetDlg`, constructor parameters typed `Hnc.Controls.Engine`, and inline qualified names such as `Hnc.Controls.Data`. I probably also want to grep for any leftover `Talretec` in code, although a doc comment that only mentions the old name won't break the build. Successful compilation is the main check. A light test could open each save dialog and confirm it is still created as a SAVE-type explorer dialog.